The multiplayer test that opens the friends list is fragile. It expects the "/FRIEND#5" request to have been heard the moment the friends button is pressed, even though the request may only go out a few frames later, so it can fail depending on timing. It also builds its two identical game slots with an awkward naming trick that is hard to follow. The test should wait properly for the request, build the slots plainly, and the online-points assertion in the race test should explain where its expected value comes from.

In the friends-list test, the fake "mainmenu_modeMultiFriends" prefab needs two sibling slots, both named "GameInCurse". Today each is made with Prefabs.Part, using "GameInCurse" for the first and "GameInCurse " with a trailing space for the second, then renaming to "GameInCurse". My reading is that Prefabs.Part finds a child by name or creates it, so the trailing space exists only to force a second, separate object. That is obscure and easy to break. Play.Child(friends, "GameInCurse") says what is meant: add a child with that name. I still need to confirm that it always creates a new child and does not return the existing one. If it does, both iterations get their own slot, and the later code that reads index 1 of the menu's children stays valid.

After Play.Press on "mainmenu_modeMulti/bt_friends", the test asserts Heard("/FRIEND#5") straight away. MenuMultiSendAndLoad probably sends the search_friends request from a coroutine or on a later update, not in the same call, so an immediate check races the send. Wrapping it in Play.RunUntil matches how the rest of the test already waits for menus and slot text, and it still fails if the message never arrives. The check must stay an assertion on the RunUntil result and not a bare wait, so the test still pins down that the FRIEND request with the expected parameter is really sent.

In the race ranking test I only add a comment to the puntos_online assertion. It says that finishing first in an open room earns the 15 points plus the 5-point entry back, so the arithmetic in points + 15 + 5 is clear to a reader.